Kitchen print jobs that belong together sometimes come out as several separate tickets. Within one printer row, the details in the same category are meant to share one ticket, but each job gets its own millisecond timestamp. The final grouping only joins jobs whose timestamps match, so jobs that are created a millisecond apart are split. Jobs of one printer row should all carry the same print time, so grouping works however long the loop takes. Separately, printing should simply stop, without an error, when there is no detail list.

In the loop over printer rows, each row gets a fresh `masteronlyid`. As the details are walked, a new id is made only when a `bigtypeid` appears that has not been seen before. There are three places where a `t_print_logDto` job is built: two set-detail branches that match on `item.typeid` or `item.alltypeid`, and the non-set branch. Each of them calls `CommBusiness.GetNowWithMillisecond()` at the moment the job is created. The existing comment says plainly that the final count joins jobs only when their timestamps are also equal. So grouping depends on two keys: the shared `masteronlyid` and an exact millisecond match.

That second key is the problem. Two details in the same category get the same `masteronlyid` but are stamped at slightly different times whenever the millisecond ticks over between them. This is more likely with larger orders, set items that expand into several jobs, or a slow machine. The result is one logical ticket split into several. The time a job is built is not meaningful. What matters is which printer pass it belongs to.

I'll take one timestamp per printer row, just before the detail loop and next to where `masteronlyid` is created, and use it in all three branches. I could drop the timestamp from the final join instead. But that join lives elsewhere, and I'd need to check what else relies on it, so I'd rather not loosen it. I could also stamp per category, each time a new id is made. But the id and the stamp already move together per row, and separation between categories still comes from `masteronlyid`. One stamp per row is the smallest change that makes the equality hold. I still need to confirm that the final join really keys on both values, so that different categories in one row are not merged just because their times now match.

On edge cases: all jobs in a row now have identical times, so any later sort by print time within a row becomes a tie. The comments say the final ordering is driven by `typesort`, so that is probably fine, but it is worth checking. Two different rows might also land on the same millisecond. They still differ by `masteronlyid`, which is fresh per row. The early part of the method already returns in one case. A null `tmpdetaillist` would fail as soon as it is used after the type list is loaded, so I'll add a plain return when it is null, before that work starts.

A test should run a row with several details of one category, some set and some not. It should make sure the clock advances between jobs, and then assert that they end up as a single grouped ticket with one shared `printingdatetime`. It should also check that two categories in the same row still produce separate tickets, and that a null detail list returns without throwing and without printing anything.